Configurations written for GPT models do not match the compaction mode the user chose. The configuration workflow now picks between remote GPT compaction and Codex client summaries. The config planner still checks its own, older set of compaction values. As a result, choosing a bundled summary prompt with client summaries is rejected. Remote compaction on a new enough Codex core is not declared as v2. The provider display name is not chosen from the remote mode either. The planner should follow the same two modes as the rest of the app, so that the config file on disk says what the user selected.

Right now `CodexConfigPlanner` decides three things from `plan.Profile.Compaction`, and all three compare against `CompactionPolicy.ExplicitModelV2` or `CompactionPolicy.Disabled`. `ProviderDisplayName` returns "OpenAI" only for `ExplicitModelV2` on a core that fails `SupportsExplicitCompaction`, and "RenteVik" otherwise. `SetCompactionCapability` writes "v2" only for `ExplicitModelV2` on a supported core, "unsupported" for anything else on a supported core, and null on older cores. The summary-prompt guard throws `SUMMARY_PROMPT_REQUIRES_CLIENT` whenever a bundled prompt resolves and the policy is anything other than `Disabled`.

The workflow that builds the profile no longer speaks that vocabulary. `ConfigurationWorkflow` picks `Responses` for GPT without client summary and `ClientSummary` otherwise. That value is being renamed to `Remote`, and `SummaryPresets.Describe` already branches on `Remote`. So a profile reaching the planner is either `Remote` or `ClientSummary`, and neither matches the planner's checks. A user who picks client summaries with an enhanced preset hits the throw, because `ClientSummary` is not `Disabled`. A GPT remote profile on a 0.166+ core gets "unsupported" instead of "v2". The error code itself, SUMMARY_PROMPT_REQUIRES_CLIENT, shows the guard was always meant to mean "client summary", not "compaction off".

The fix is to move the planner onto the same two values. The prompt guard compares against `ClientSummary`, and the name and capability checks use `Remote`. I considered keeping both old names as aliases, or mapping between the two sets at the planner's edge. That would leave two vocabularies for one decision and invite the same drift again. One enum shared by the workflow, `SummaryPresets` and the planner is simpler. Whether `ExplicitModelV2`, `Disabled` and `Responses` can be deleted from `CompactionPolicy` still needs a look at every other reference. Persisted configs or plan records that store the enum by name would also need to be checked before those members go away.

The edge cases stay with the existing logic. `SupportsExplicitCompaction` only looks at the part before the first '-' and needs at least 0.166.0. That means 0.166.0-something counts as supported, while 0.158.0-alpha.2.1 does not. For `Remote` on an older core, the name is "OpenAI" and the capability is null. On a newer core, it is "RenteVik" with "v2". A preset for which `SummaryPromptResources.Read` returns null never triggers the throw. This is probably the native preset, and it is why `Remote` with the native prompt stays allowed. `compact_prompt` and `experimental_compact_prompt_file` are still cleared whenever a preset is present and the guard does not throw, before any new prompt is set.

The comment above the guard says a bundled prompt is allowed only when compaction is disabled, so it has to be reworded to say client summary. The workflow summary text and `SummaryPresets.Describe` already switch on `Remote`. The workflow default preset moves to `SummaryPromptPreset.Native`, and its validation runs move to `RunPurpose.LiveProbe`. Those changes belong with this one, so everything agrees on the new names.

Tests should pin down four cases. `Remote` on a 0.166.0 core writes "v2" and names the provider "RenteVik". `Remote` on 0.158.0-alpha.2.1 names it "OpenAI" and writes no capability. `ClientSummary` with a non-native preset writes `compact_prompt` and does not throw. `Remote` with that same preset throws `SUMMARY_PROMPT_REQUIRES_CLIENT`. The `Profile` helper in `PlanningTests` defaults to `ClientSummary`, so it can probably be reused to build these plans.